Callers that hold the worksheet through its shared interface can't use it cleanly. They cast to a concrete worksheet type to reach the rich-value lookup, and they have no way to clear the sheet's array-constant list. SpreadWorksheet2 should meet the same contract, so callers work against any worksheet model without casts.

Right now SpreadWorksheet2.GetRichValue(out Table, out int) returns a plain object. It always sets table to null and fieldIndex to -1, because this model keeps no linked data types. The class also has no way to forget array constants kept apart from formulas. Callers elsewhere work around this. One casts FActiveSheetView.Worksheet to GrapeCity.Spreadsheet.Worksheet before calling GetRichValue. Another goes through a separate worksheet variable when sheet.Worksheet should do. Probably the shared worksheet contract expects GetRichValue to return IRichValue and expects a ClearArrayConstantList member, and this class doesn't match it.

I'm narrowing the return type to IRichValue and adding ClearArrayConstantList as an empty method. Each formula here holds its own constants, so there is nothing to clear. That is better than making callers type-check or cast. The remaining casts and indirect calls in the callers then go away. I still need to check that no caller depends on the object return type. A test should confirm that GetRichValue still yields null, a null table and -1, and that ClearArrayConstantList runs harmlessly.